When the object management dialog opens with no profiles, its preview base directory is never set, so any code that later relies on it finds it empty. The dialog can still be created and disposed in that state, so the path should be set regardless of profile count.

Today the constructor switches the thread culture to en-US, hides the "prüfen" context-menu item and calls OpenDB. Only in the branch where profiles exist does it run InitTabTopology and UpdateTabTopology, then assign m_PreviewBaseDir as the data directory plus GFK\PREVIEWS, and then hook the binding-source events. With no profiles, that branch is skipped, so the field stays unset. The example harness shows the dialog being built and disposed even when ProfileCount is 0, so the no-profile path is real. Any use of the field outside that branch probably sees nothing, and that still needs a look.

The path depends only on SCStd.GetDataDir and not on the database or on profiles. So I assign it before OpenDB rather than null-checking at every use or computing it lazily. That also makes it available to OpenDB, if OpenDB needs it. I should confirm GetDataDir does not itself depend on anything OpenDB sets up. A test should create the dialog with zero and with several profiles, and check that the field equals the data directory combined with GFK\PREVIEWS in both cases. It should also check that creating and disposing the dialog with zero profiles raises nothing.